The upgrade code decides whether a tester has a display handset by casting the handset value to an int and comparing it to 0. It depends on Display being the first HandsetType member, and nothing in the condition says so, so readers have to check the enum's order to see what it means. I want those checks to say plainly that they test for a Display handset, and I want the comments that describe the ordering to match. Behaviour must not change: only a Display handset gets the reboot and upload phase.

The "0 == (int)Connection.tester.handset" test appears in three places in this file. It decides whether a cancel during an AC-connected transfer with tests present shows the two confirmation prompts. It also decides whether the worker reports TesterRebooting and waits through the reboot loop. The third use decides whether the upload loop waits for the "upload" prompt and sends app.img. All three mean "the handset is a Display", because Display is the first member of Lantek.HandsetType. The casts hide that meaning and tie correctness to the member order without saying so.

I'll compare directly against Lantek.HandsetType.Display. It states the intent, the compiler checks the type, and it no longer breaks if the enum gets a new member at the front. The other choice would be a named constant for 0, but that still hides the enum and keeps the cast. The Tester struct comment needs rewording too, since it explains the 0 comparison. The comment on the Lantek class should stop saying callers compare to 0. Its remaining point is that Display comes first, so it stays the default value until the identity reply sets something else. That default still matters, because a tester whose handset was never parsed is treated as Display.

While I'm in here I'm making some neighbouring cleanups. I'm dropping the redundant parentheses around the DialogResult.Yes check. I'm also dropping the int casts in the LantekType.LantekII comparison and replacing the (float) casts in the Font sizes with plain float literals. None of this changes behaviour. A test should pin down that a Display handset gets the reboot and app.img upload phase and other handset types skip it. It should also confirm that a default Tester, with no identity parsed, still counts as Display.